The IIPFTest remoting wrapper forwards every call to its implementation object, but each forwarding method casts `Impl` back to IIPFTest and casts every reference argument to IImplementable before reading `.Implementation`. Those casts are checked only at run time, so a mismatch would surface as an exception deep inside a forwarded particle-flow test call rather than as a build error. The casts also bury the real call under noise. I want these methods to rely on the static types they already have, with exactly the same null handling and forwarding results.

Each `_ImplIPFTest` helper in this wrapper currently does the same thing. It casts `Impl` to IIPFTest and calls the matching member: Proceed, ProceedStep1, ProceedStep2, GetNextActionList, SetNextActionList, SetNextActionListMXS, SetLinkActive, ClearNextActionList, UpdateNextActionListValue, UpdateArrowValue, UpdateLinkActiveValue, or the ArrowToNextActionList property. Each reference argument is replaced with its native counterpart. A null argument stays null. A non-null argument is cast to IImplementable, and its `Implementation` is then cast to the parameter's own interface type, such as IIObject, IINode, IBitArray or ITab<float>.

The intermediate casts add nothing if the types already guarantee what they assert. Sibling wrappers are being changed to call `pCont.Implementation` directly on the typed parameter and to call `Impl.Init` or `Impl.Proceed` without a cast, in the same way. So the interfaces involved probably expose `Implementation` themselves, and `Impl` is probably already typed so that it carries the IIPFTest members. I still need to confirm both points in the interface definitions. If they hold, dropping the casts lets the compiler check what is now checked only at run time: that the argument is a wrapper and that `Impl` supports the call. A type that breaks either assumption then fails the build instead of throwing InvalidCastException at the first forwarded call.

I am keeping the outer cast to the target interface, for example `(IINode)` around `test.Implementation`. `Implementation` is likely typed loosely, and the native method needs the specific interface. That cast stays a run-time check, and a wrapper whose implementation is the wrong kind still throws there. One alternative in the sibling code is the `as IImplementable` form. I am not adopting it, because it turns a bad argument into a NullReferenceException on `.Implementation`, which is a worse diagnosis. Another option is to collapse the whole file into a tidier style. I am leaving the existing parenthesised layout in place so that only the casts change and every helper stays easy to compare with its neighbours.

The edge cases stay as they are. Every null check remains as written, so null still forwards as null. In ProceedStep2, `timeStartTick` and `timeStartFraction` are still passed by value, and `timeEndTick` and `timeEndFraction` are still passed by ref straight through. UpdateLinkActiveValue and SetLinkActive still pass their bool unchanged. Return values from GetNextActionList and ArrowToNextActionList still come back exactly as `Impl` gives them, with no wrapping added or removed. Proceed with its nine arguments keeps the same argument order.

Outside this file, the IIPFOperator, PFSimpleOperator and IIPFAction wrappers need the same cleanup so the family stays consistent. Their comments describe the old failure modes, an InvalidCastException in one and a NullReferenceException in another, and those comments probably need revising once the casts are gone. I also need to check whether a class anywhere relied on passing a non-IImplementable object where these interfaces are expected, because that would no longer compile.

A test should use a fake IIPFTest implementation that records what it receives. It should check four things: null arguments arrive as null; a wrapped argument arrives as its `Implementation`; ProceedStep2's ref outputs written by the fake come back to the caller; and the bool and IINode results from methods like SetNextActionList and GetNextActionList pass through unchanged. One case should also pin down that an argument whose `Implementation` is the wrong interface still fails at the outer cast.